The remote connection discoverer misbehaves after a failed search. It still judges the failed search's results against the published connection list and immediately starts another search, so errors can repeat in a tight loop. Completions from an outdated search also kick off extra searches. A failed search should leave the published list alone and halt the loop. Stale completions should change nothing.

Today the completion handler only checks `e.UserState` against `asyncState` around the list comparison. If the counts differ, it replaces `connections` with `foundConnections`, then clears `foundConnections`. Outside that check it always nulls `asyncState` and, while `discoveryClient` exists, starts a new `FindAsync`. `e.Error` is never looked at. A faulted search can therefore publish whatever partial results it gathered, and it re-queues itself at once, so persistent errors spin. A completion carrying an old user state also wipes the current `asyncState` and starts a parallel search.

I'll bail out early on `e.Error`. That path clears `foundConnections` and nulls `asyncState` but does not restart, so the loop ends until the discoverer is stopped and started again. Retrying with a delay is the alternative, but that needs timer plumbing this class probably lacks. I'll also move the reset and restart inside the state check so stale completions are ignored entirely. Tests should cover three cases. An errored completion must keep `connections` unchanged and issue no new search. A mismatched user state must issue no search and leave `asyncState` intact. A normal completion must still restart.